When submitting the application fails after the archive upload has finished, the error is only written to the log. The user sees nothing and cannot tell that the submission did not go through. The failure should be shown to the user with the error text. Separately, reopening or reloading the application form clears the attachment and combo-file panels, but the old cards are never released. Each reload leaks window resources, so the form should free them properly.

The handler that runs once the archive upload completes calls SubmitResult inside a try/catch. The catch only calls LogHelper.WriteLog, and the comment says on purpose that no message is shown. This handler is probably raised from the upload's worker thread, so any UI feedback has to be marshalled with this.Invoke. I'll show FrmMessage with a prefix ("提交报名信息失败：") followed by ex.Message, which matches how errors are presented elsewhere. The comment needs to say the error is now shown as well. I'm assuming the form handle still exists when this fires. If the form has already closed, Invoke would throw, and that is probably worth a look.

In the reload path, flowAttachment, flowLayoutPanelComboFile and flowLayoutPanelCombo are reset with Controls.Clear(). Clear only detaches the child controls. It does not dispose them, so their handles and any event subscriptions stay alive, and every reload adds more. The else branch does the same for flowAttachment. I'll add a small static helper that disposes each child before the existing Clear call. It walks the collection backwards, because disposing a control removes it from its parent's collection, and a forward loop would skip items. Keeping Clear afterwards costs nothing and makes the intent plain.

A test should confirm that reopening the form several times leaves each panel with exactly the freshly loaded cards and that the old ones report IsDisposed. It should also make SubmitResult throw after the upload completes and check that a message box appears on the UI thread and that the log entry is still written.